Code around the data manager is cluttered with explicit casts on values that already have the target type. Examples are `(bool)` around `DisableKeyGeneration`, `(int)` on key codes and `(EmphasisDef)` on lookup results. These casts add noise and hide the real types. They should go without changing any behaviour.

In the table features code, `DisableKeyGeneration` is read into a local `bool` through a `(bool)` cast, then set to true. In the `finally` block it is written back through another `(bool)` cast on a value that is already a local `bool`. That last cast does nothing. The read-side cast is also redundant, provided the property is declared as `bool`, which I believe it is. The same pattern shows up elsewhere: `(int)` on `getKeyCode` and `(EmphasisDef)` on the SLM emphasis lookups. Removing casts that do nothing makes the declared types carry the meaning.

I am only dropping casts, not changing any types. That keeps the save/restore logic exactly as it is, including the try/finally that restores the flag on every path. The edge case to check is whether any property returns `bool?` or `object`. If it does, removing the cast would fail to compile, so I still need to look at the declarations first. The existing table split and reference-cell tests should keep passing. A useful test pins down that `DisableKeyGeneration` is back to its prior value after the operation, including when an exception is thrown.